When a client retries an agent chat message with the same client message id while the first delivery is still in progress, the retry finds a stored message with no successful delivery yet. It then delivers the message again, so the agent can receive the same text twice. A slow terminal makes this easy to hit. A retry that arrives during an in-flight delivery should not trigger a second delivery. It should get an immediate duplicate response saying the message is stored and its delivery is still under way. Retries after a failed or missing delivery should still redeliver as they do today.

Today the handler takes the Sync lock, loads the config and looks up an existing message by client message id. If that message's Delivery succeeded, it answers with alreadyDelivered and returns. Otherwise it falls through and delivers again, which is what the comment describes. Delivery runs outside Sync on purpose, so a slow terminal never holds the config lock. Once it finishes, the handler takes the lock again, reloads the config and merges the result by message Id. The cause of the double delivery is that gap. While DeliverAgentMessage is running, the stored message has no Delivery. A retry in that window looks the same as a retry after a failure, so it delivers the text a second time.

I want an in-memory record of message ids whose delivery is currently running, read and changed only under Sync. The first request adds saved.Id while it still holds the lock and before it releases it to deliver. The second request checks the set in the same locked block where it looks up the duplicate. That makes the check and the claim atomic against each other. Persisting a "delivering" flag in the config is the alternative, but I reject it. A crash would leave the flag stuck and block redelivery forever, and it would cost an extra SaveConfig. A static HashSet with ordinal comparison goes away with the process, and that lifetime is the one I need.

Removal has to happen on every path. On the normal path I remove the id at the start of the second lock, before the merge. If DeliverAgentMessage throws, I catch, take Sync, remove the id and rethrow, so a failed attempt never blocks later retries. The success check stays first: a stored successful delivery still answers alreadyDelivered. An in-flight duplicate gets a 200 with duplicate true, alreadyDelivered false and delivering true. It carries no delivery field because none exists yet. The comment about duplicates falling through needs to mention the new exception.

Tests should cover a few cases. Hold delivery open with a slow or blocking transport, then send a second request with the same client message id. Assert that it returns delivering without a second transport call. After the first delivery completes, a retry should get alreadyDelivered. Make delivery throw, and a retry should deliver again rather than report delivering.